Several form handlers in the camera monitor are cluttered with single-use temporaries. Values are copied into locals like time, time2, num2, time4, objArray2 or i1chSelectedNo only to be assigned or passed on in the next statement. This makes the playback timer, event-list save counter, PTZ buttons, event filter and error-logging paths harder to read and review. The same habit runs through related forms. I want these spots tidied so each value goes straight to where it is used. Behaviour must stay exactly the same: picker values, save cadence, event fields, channel names and PTZ commands.

Right now a lot of this code takes a roundabout path. It builds a DateTime into a local and then assigns that local to a picker. It copies m_iEventItemSaveInterval into num and again into num2 before testing it. It reads m_AppStatus.i1chSelectedNo into a local only to index m_CameraStatusList once. It builds an object array by hand to pass a single argument to string.Format. In btnApply_Click it even writes each end time into time2 and then copies it into time. None of these locals is read a second time, so each one is pure noise. The names num2 and time2 say nothing about what they hold, and it is unclear why they exist. My plan is to fold every one of them into the expression that consumes it.

The main risk is changing evaluation order or how many times something is evaluated. So I am checking each site against what it does today. In the playback tick, datepicTimeHMS is set with whole seconds and datepicTimeYMD is set afterwards. That order matters, because the comment says the date's ValueChanged handling has to see the new time already in place. I am keeping both assignments in that sequence. Inlining only moves where the second DateTime is built, and building it has no side effects. In the handler that copies datepicEventYMD into datepicTimeYMD, m_iTimeBarClockFlag is still raised before the assignment, so the ValueChanged handler still skips its reload thread.

The save counter needs the most care. The test is a post-decrement check: it compares the value from before the decrement. num is read before m_iEventItemSaveInterval is lowered, and nothing writes num afterwards. So testing num < 0 is identical to testing num2 < 0. The cadence the comment describes stays as it is: reset to 60, save when the value seen is already negative, which works out to every 62nd tick. I am updating the comment so it names num rather than a variable that no longer exists. In the else branch, EventFileAllSave now receives DateTime.Today directly, and that is still a single read of Today.

The other sites are straightforward. Each PTZ handler still reads i1chSelectedNo exactly once and passes the same six flags to netCameraPTZSet. Every DateTime.Now that fills an event item is still evaluated once, at the same point. string.Format("Channel{0}", index + 1) goes through the single-object overload, so it still yields Channel1 through Channel8. In btnApply_Click, time is definitely assigned on both branches, so the compiler is satisfied. The end-of-day case still produces 23:59:59, and other hours still use the 5-minute step.

I could add named helpers, for example one that rebuilds a DateTime truncated to seconds. That would introduce new API across forms for what is purely a tidy-up, so I am inlining instead. The same pattern shows up in the other forms and in the recording-info types. I am applying the same treatment there: event-item construction, clearing the IP and MAC, the RecSetting comparison, clearing the iRecTypeStatus bits, the background colour, and the login flow's CheckIdPassword result. The edits stay consistent, and no file is left half converted.

Because nothing should change, tests should pin down the observable behaviour. One should cover the save cadence: how many ticks pass between EventFileAllSave calls starting from 60. Another should check that datepicTimeHMS receives whole seconds, and that the date picker is set after the time picker. Others should cover the 23:59:59 end time for index 24, the Channel{n} name when a camera has no name, and the flag arguments each PTZ button sends. For the clamped or cleared fields, a check that iRecTypeStatus loses only the intended bit would be worthwhile.